The slide conversation agent is full of redundant casts. The reply list casts each entry of `card.validReplies` and `card.replies` to `ConditionalText`, and the height-scalar setup casts an already-float value to float. They add noise and hide the real types. Remove them so the code is easier to read, with no change in behaviour.

Right now, when the reply GUI is drawn, every access to `card.validReplies[i]` and `card.replies[i]` goes through an explicit `(ConditionalText)` cast before `.text` or `.nakedText` is read. That is probably left over from when these were untyped collections. If they are now typed lists of `ConditionalText`, the casts do nothing. I should confirm the declared element type on the card class before I drop them. If either list is still an untyped `ArrayList`, this won't compile. Separately, `reverseHeightScalar` is computed with `(float) baseSize.height / Screen.height`. `baseSize` is a `Rect`, and its `height` is already a float, so that division is a float division either way.

I am removing the casts only. I am not renaming anything or restructuring the reply loop. The empty-text check, the button handling, `ReplySelected`, `SelectReply` and the follow-up `Speak` call stay the same. There is no new logic to test. A successful compile plus a quick look that reply buttons still render and select correctly is enough to show the behaviour is unchanged.